In the fee order list, rows are not reliably grouped by payment status with the newest orders first inside each group. Paging can then repeat or skip orders between pages. The list should sort by ispay, then by creation time descending, and page consistently.

The paging loop currently calls OrderByDescending on create and then calls OrderBy on ispay. A second OrderBy does not add a tie-breaker. Under a query provider it probably replaces the earlier ordering, so only ispay decides the order. Rows with the same ispay then come back in whatever order the database chooses. With Skip/Take on top, pages can overlap or miss rows. The fix is to make ispay the primary key with OrderBy and add create as the secondary key with ThenByDescending. Reversing the two calls would also not give a true secondary sort.

The loop body runs more queries on db per row: the Student lookup for every row, and the FeeOrderMonthly sum when ispay and monthly are both positive. Enumerating the paged query lazily while those run can hold an open reader, so I materialize the page with ToList first. The same chained-OrderBy mistake appears in related controllers (FeeOrderMonthly and FeeOrderDetail ordering) and gets the same treatment. A test should seed several orders with equal ispay and different create values, then check that ordering inside each group is descending and that consecutive pages do not overlap.